In MyFriendsLimit, GetOnlineFriendNum keeps its tally in a local named `num`, which says nothing about what it holds. The same vague `num` and `flag` locals show up in other classes too. The local should say what it counts, so the method reads clearly at a glance. Behaviour must not change.

GetOnlineFriendNum reads FriendSystem.Instance.FriendList. If the list is non-null, it walks every entry and increments a local `num` for each non-null FriendData whose CurrentStatus is not FRIEND_STATUS_OFFLINE. It then returns that value, or 0 when the list is null. The logic is fine. The problem is only that `num` is a generic name. Since the method's job is to tally online friends, I'm renaming it to `count`, which fits that job. I considered a longer name like `onlineCount`, but the method name already says "online", so `count` is enough without repeating it.

This is a local rename. The null check, the loop bounds using `imax`, the offline comparison and the return all stay the same. No callers are affected because the signature is unchanged. A test, if one is written, should confirm the same results as now: 0 for a null or empty list, null entries skipped, and only non-offline friends counted.